The keyboard config menu asks for its confirm, reset and cancel sounds through symbolic sound labels. Other menus use several different label sets for the same sounds, so the calls do not agree with one another and the build probably does not resolve cleanly. The keyboard menu should play the same decide and cancel sounds as the other option menus, so feedback is consistent.

Right now KeyboardMenu plays SOUND.DECIDE when a key is rebound, SOUND.SUBMIT when the Defult panel is chosen, and SOUND.CANCEL both on the cancel trigger and on the Back panel. Across the project the same calls go through SOUND, SE, SOUND_LABEL, SoundTable and GameSoundIndex, so there is no single label type everyone agrees on. Introducing yet another shared enum is one option, but it would touch everything. The numeric ids that StartSound takes are already what the other menus are moving to: 16389 for decide or submit, 16464 for cancel, 16388 for cursor movement in MenuBase. So I pass the numbers directly. DECIDE and SUBMIT become the same id, which is intended, because the rebind and reset actions then sound the same as submit does in DisplayMenu and InputMenu.

Everything else stays the same. The rebind condition, the GoDefult coroutine, the move to Step.Wait and the ChangeMenu back to Option are untouched, and only the sound argument differs. I still need to confirm that StartSound's integer overload exists and plays these ids. A test should check that cancel plays 16464 and returns to Option, and that rebinding a key and choosing Defult each play 16389.